The message for a finished node carries a DisplayName that nothing should depend on, so it only adds clutter to the public surface of each finished node. Drop it so the message holds just the annotation and the response file, the data consumers actually use.

Right now NodeFinishedMessage.FinishedNode exposes Annotation, DisplayName and RspFile. When a line from the back end is turned into a message, all three are copied from the parsed line, along with ExitCode, Output and CmdLine on the message itself. DisplayName looks redundant next to Annotation. It is public with an internal setter, so anything outside the assembly could still read it, and I have to check callers before removing it.

I'm deleting the property and the assignment in the object initializer rather than leaving it unset and null, because a dead field that is always null misleads more than a missing one. The parsed line type probably still has its own DisplayName, and whether to drop it there as well needs a look at that parser and at consumers elsewhere in the project, which may also change. While I'm here I'm also expanding the one-line summary comments into multi-line form, which is only a style change. A test should check that a finished node still carries the Annotation and RspFile from the line, including a null RspFile when none is named.